The homie control menu and the recruit/dismiss handlers are hard to follow. Menu items carry meaningless names, each gang's relationship hash is held twice (once signed, once unsigned) under names that say nothing about which gang it is, and there are leftover locals and casts that do nothing. The families and vagos recruit checks also compare the group hash against the unsigned copy in one place and the signed copy in another, which is confusing and may not match. I want the file readable and consistent, with each gang's hash held once, while behaviour stays the same.

Right now the menu setup names its two plain items `ss` and `b`. Every place that needs a gang group calls `StringHash.AtStringHash` on the group name, stores the result as an `int` (`hashValueHalf42`, `hashValueHalf80`, `hashValueHalf81`), and then copies it into a `uint` twin just to pass it to the `RelationshipGroup` constructor. The comment already admits that the round trip leaves the bits unchanged, so the second variable adds nothing. The names do not say which gang they belong to, and the numeric suffixes mean nothing to a reader.

The actual hazard is in the families and vagos recruit paths. The outer `else if` compares `targetped.RelationshipGroup.Hash` with the unsigned copy, while the inner guard compares the same property with the signed copy. The ballas path uses the signed value in both places. If `Hash` is an `int`, which the other comparisons suggest, then `int == uint` widens both sides to `long`, and any group hash with the high bit set never matches the unsigned value. The model-list fallback hides this some of the time, but the condition is still inconsistent. I am keeping one signed variable per gang and using it for both comparisons and the constructor. That removes the mixed-sign comparison without adding anything new. Before I rely on this, I still need to check that `RelationshipGroup` accepts an `int` hash directly, or converts from one. If it only takes `uint`, the cast would go at the call site and there would still be one variable.

I am giving each gang a descriptive name, one for ballas, one for families and one for vagos, and I use the same name in the dismiss-all handler and in the per-gang targeting blocks so the two places read alike. The menu items become `dismiss` and `back`, and their `Activated` subscriptions follow. I am not moving the hash into a shared static field yet. Each block computes it locally today, and keeping it local keeps this change a pure cleanup.

Smaller leftovers go too. In the follow checkbox handler, `isFollowing` is set to `false` and then overwritten straight away, so it can be initialised from `followcheck.Checked`. Inside the follow loop, `playerPed`, `playerPos` and `front` are computed for every recruit and never read. In "Enter Vehicle", `driverSeat` is computed but never used, and the existing comment already says the driver seat does not count towards "full". I am dropping the variable and rewording the comment so it no longer refers to it. The `(Entity)` casts in the `Function.Call` combat setup are redundant if `Ped` converts to an input argument on its own the way `Entity` does, which is probably the case since the same calls pass `targetped.Handle` elsewhere. That conversion needs a quick check before I strip the casts.

Behaviour I am leaving as it is: the "last match wins" order in dismiss-all, the vagos recruit check that matches against `famPedModels`, the vagos check on the group hash before the prompt, and the `Count` guard. None of these are touched here.

To test, the logic that matters is hash equality. For each gang, a ped in the matching ambient group should pass both the outer condition and the inner guard. Dismissing a recruit, either individually or through the menu, should put it back into a group whose `Hash` equals the value that the recruit check compares against. Beyond that, the menu items, the follow toggle and the vehicle commands should behave exactly as they do now.